The text-driven harness that plays the game from a script has two gaps. A scripted session cannot press a button that is not wired to a named component method. It can only click through `click Component.Method`, so plain UI buttons such as the options and credits controls cannot be reached. Also, `show` only lists active objects, so a script cannot confirm that a given panel is hidden after a step. Scripts should be able to press a button by its object name and to show every object of a given name, with a mark on the hidden ones.

Right now the command loop reaches UI only through `click` and `hover`, which go to `Call` with a Component.Method target. A button whose behaviour lives in its `onClick` listeners has no such path. `Show(bool all)` skips every object that is not `activeInHierarchy` before it looks at anything else. It prints text-bearing objects, and with `all` it prints every other active object too. A closed panel therefore never appears, so a script cannot tell "hidden" apart from "absent".

For pressing, I'll add a `button name` command. It takes the first object in `Engine.SceneObjects()` that is active in hierarchy, has that name and carries a `Button`, and it invokes that button's `onClick`. Requiring the object to be active matches what a player could actually press, and it avoids firing a hidden duplicate of the same name. If nothing matches, `First` throws. That is probably acceptable for a test harness, but whatever error handling the command loop has around it still needs a look.

For showing, I'll change the parameter from a bool to a string. Null keeps the old behaviour, "all" keeps the old all-mode, and any other word is taken as an object name. In name mode every object with that name is printed whether or not it is active, with " (hidden)" added when it is inactive. I'll build the output line once, as the path plus an optional text, so all modes format it the same way. The existing modes must not change, so the active check moves into the non-name branch instead of disappearing. A name that happens to be "all" cannot be queried this way; that seems an acceptable trade-off. The header comment at the top of the file needs to document both commands. A scripted check should press a named button and see its listener take effect. It should also show a panel by name and see it listed with " (hidden)" when it is inactive and without the mark once it is open.